The dynamic results view interface accepts plain objects for its six result tables (acceleration, displacement and rotation, each with an "L" variant). Any object can be passed without a compiler error. The setters should require the dynamic-results data table type, so misuse is caught at build time and implementers don't need casts.

Today IDynResVco declares TableAccel, TableAccelL, TableDisp, TableDispL, TableRot and TableRotL as write-only properties typed as object. A presenter can hand the view anything, and a view that wants to bind or read rows probably casts internally or relies on data-binding accepting whatever it gets. I want the contract to say exactly what flows through it: DataSetDynLC.tblDynResDataTable, the typed table that presumably already holds these results. I'll keep the Loaded event and the set-only shape as they are. I'm narrowing the type rather than adding a generic or a wrapper type, because one concrete typed table fits all six properties.

Every class that implements IDynResVco has to change its property signatures to match, and each presenter that assigns these properties must pass that typed table and not a DataTable, a DataView or null wrapped as object. I still need to check all of those call sites. Assigning null still compiles, so views should probably still handle a cleared table. A test should check that a presenter pushes tblDynResDataTable instances into a stub view on Loaded, and that each of the six properties gets the table meant for it.